Stepping back or forward through the move history in the UI does not update `lastObject`, so it still points at the entry shown before the step. When nothing is subscribed to `StateChanged`, the history buttons also go stale after a move. After any history step, both should match what is on screen.

Right now `moveBack` decrements `pos` and returns `alData[pos-1]`, and the forward method returns `alData[pos]` before incrementing. Neither one assigns `lastObject`, so whatever reads it afterwards probably still sees the entry from before the navigation. I'll set `lastObject` to the same object each method passes to `OnStateChanged`. That way the field, the event argument and the return value can't disagree. `moveBack` keeps no bounds check, and callers still have to check `CanMoveBack` first.

In `OnStateChanged`, the early return for a null `StateChanged` skips any button refresh, so the buttons keep stale enabled states. I'll call `setHistButtons()` before returning on that path. I'll leave the listener path alone for now, because the listener probably refreshes the buttons itself; that assumption still needs a look. Tests should check that after each move `lastObject` equals the returned entry, and that without a subscriber the back/forward buttons reflect the new `pos` at both ends of the history.